The font-switching component that keeps a TextMesh's MeshRenderer material in step with its font is hard to read. Every component lookup is wrapped in redundant casts: `this` is cast to Component, and results are routed through object before reaching TextMesh. The same noise appears in many other MonoBehaviours across the project. We want these lookups written plainly, the way ordinary Unity code reads, so the scripts are easier to maintain. Behaviour must not change: Update, setLatin, setCyrillic and setChinese should do exactly what they do now.

Today each method in StaticLangFont looks up the TextMesh and MeshRenderer through `((Component)this).GetComponent(typeof(...))`. The TextMesh result also passes through an `(object)` cast before the final cast. Update copies the TextMesh font's material onto the renderer every frame. The three setters each assign one of latinFont, cyrillicFont or chineseFont and then do the same material copy. None of the extra casts does anything. StaticLangFont derives from MonoBehaviour, so it is already a Component and can call GetComponent directly. GetComponent(Type) returns Component, and TextMesh derives from Component, so a direct downcast compiles without going through object.

I'll drop `(Component)this` and the `(object)` hop and keep the existing `(TextMesh)` and `(Renderer)(MeshRenderer)` casts. That keeps the edit purely cosmetic. I could switch to the generic GetComponent<T>() form, which reads better still, but that changes the call shape and widens the edit. The other scripts being cleaned the same way keep the typeof form, so I'll stay consistent with them. I'm also leaving the repeated GetComponent calls per frame as they are. Caching the components would change when the lookups happen, and that belongs in a separate change. If a component is missing, the result is still the same null dereference as before, because the cast and lookup semantics are unchanged.

The same pattern runs through AlarmController, chatOptionClick, VacaController, LobaController, operadoraController, desktopButton and other scripts. There, casts such as `(Component)transform.parent` are redundant too, because Transform is already a Component. Each file needs the same careful check that only no-op casts go. Test coverage is thin, so the main gate is that everything still compiles. In a scene check I'd want to confirm that switching language still swaps the font and that the renderer's material follows it.